The tab menu's filter toggle is called a "lock" in code (pageLockItem, OnPageLockItemClick, SetPageLocked), although what it really switches is the page's filter. The same mismatch runs through the per-tab settings. LoggingEnabled actually controls highlighting. Channels holds the visible columns. ReportEnabled decides whether a tab may be removed. The view menu reads some of these through second names (Locked, Highlighted, ViewOptions), so each setting goes by two names. Please make the names say what the settings do. Behaviour, captions, shortcuts and saved project files must not change.

The toggle button in the tab menu is a checkable BarButtonItem. It uses the Filter2HS glyph, Id 14 and the Ctrl+Shift+F shortcut, yet it is named pageLockItem and its click handler is OnPageLockItemClick. That handler calls SetPageLocked, which flips theData.settings.Locked. Locked is only a wrapper property over FilterEnabled. Highlighted wraps LoggingEnabled in the same way, and ViewOptions is a read-only view of Channels. Anyone following the code has to hop through these wrappers to learn that "locked" means "filter on" and "logging" means "highlight on". Elsewhere the code skips the wrappers: the tab-state sync sets pageLockItem.Down straight from FilterEnabled and pageHighlightItem.Down from LoggingEnabled. The settings object therefore has two vocabularies for the same fields.

I could keep the wrappers and rename only the menu item. That would leave the duplicate names in place and the misleading field names underneath them. Instead I want one name per concept. The field becomes HighlightEnabled, the column flags become VisibleColumns, and the removal gate becomes Removable. The Locked, Highlighted and ViewOptions properties go away, so nothing is left pointing two ways. FilterEnabled already says what it means, so it stays as it is.

In the form's designer code the item is referenced in several places: the field declaration and its construction, the bar manager's item collection, two LinkPersistInfo lists that each put the item in a new group after the close-others entry, and the property block with the ItemClick hookup. All of these move to pageFilterItem, and the handler becomes OnPageFilterItemClick. I keep the Id, ButtonStyle, Caption, Glyph, shortcut and Name exactly as they are. The Caption and Name come from StringTable.ReadString(8327) and ReadString(8358), and I leave those entries alone. Keeping the Id at 14 probably matters for any saved bar layout that maps items by id.

The handler chain becomes SetPageFiltered(XtraTabPage, bool) and SetPageFiltered(LogTreeView, bool). It keeps the same early-out when the state is unchanged and the same ReloadLogs call before the caption refresh. The highlight path keeps calling logTree.Refresh. The toggle sync that mirrors bit flags onto the column buttons reads VisibleColumns instead of ViewOptions. RemovePage and the removeItem enable check test Removable. On the settings side, CopyFrom, LoadXml, TryGetColor and the doc comments follow the new field names. The XML attribute keys stay the same string-table entries (25226, 25255, 25284, 25299), so existing project files still load into the right fields. The comment in SetPageFiltered still says "lock state" and probably wants rewording too.

The risk is anything else that still names pageLockItem, Locked, Highlighted, ViewOptions, LoggingEnabled, Channels or ReportEnabled. Removing the wrappers turns all such uses into compile errors, which is the point, but every hit still needs a look rather than a mechanical swap. Wherever the save side writes these attributes, it has to keep the same keys. If the designer regenerates, it must not reintroduce the old name.

Tests should cover the following. Clicking the filter button sets FilterEnabled to match button.Down and reloads only when the value actually changes. Switching tabs sets the filter and highlight buttons' Down state from FilterEnabled and HighlightEnabled, and enables removeItem from Removable. A tab with Removable off is not removed. TryGetColor returns false when HighlightEnabled is off. CopyFrom copies VisibleColumns and Removable but leaves FilterEnabled and HighlightEnabled untouched. An XML round trip of an existing project keeps every value, and Ctrl+Shift+F still toggles the filter.